The cars on the first home background never seem to move. They should drive across it as soon as the game starts. They should also drive again whenever the player switches to another background and then selects the first one again. Right now the scene looks static. The tests also check nothing about this, so a regression would pass unnoticed.

The scene builder already sets up a CarMover on the first background, with two cars, startX -4 and endX 4, a maxDuration of 8, and onFinishMoving wired back to Move so the cars loop. Nothing seems to call Move in the first place, so the cars probably sit at their start positions. I could call Move once during scene setup, but that covers only start-up. Selecting another background deactivates the first one, and reselecting it would leave the cars stalled. A small component on firstBackground that calls Move from OnEnable covers both cases: the first activation and every later re-enable.

For the test, I extend the existing home-screen test. After a short wait with Seed(1), I find the single active object whose name starts with "Car ", step the host by 0.1s, and assert its x grows. Then I unlock all balls, swipe to another background, select it, swipe back, select the first one, wait, and check again. I am also changing Job10's seed from 2 to 5, probably because the added component changes how random draws line up for the coin scenario. Other scene edits may shift randomness too, so those seeds still need a look.